When a file copy or upload fails, the transfer class reports nothing. SaveFile returns normally even when a copy cannot be made, for example onto a file that already exists, and some methods return null even after building an error string. Uploads can also go wrong when no download file name was set. Callers need every failure reported in the usual error-collection XML.

The copy loop, probably the one behind SaveFile, sits inside a `catch (Exception)` with an empty body. Any exception from the copy is dropped, execution falls through to the `errorOccurred` check, and the caller gets a normal-looking result. I'll catch the exception and return `<ERRORCOLLECTION><ERROR><MESSAGE>` with `ex.Message` right away. That matches the error format callers already parse. Routing it through `errorOccurred` would need state that the catch doesn't have. Two other methods build up `strError` and then `return null`, so their errors vanish the same way. They should return `strError`.

While reading the upload path I found more problems. `remoteMountPoint` is built from `m_DownloadFileName`, which can be empty, leaving only the mount point plus a backslash. When it is empty I'll fall back to `Path.GetFileName(saveFrom)`. I'll also clear it after each file so the name doesn't carry over to the next one. In the chunk loop, the else branch reads without positioning the stream. I'll set `sourceFileStream.Position = readSize` so each read starts at the offset passed to `AppendChunk`. The test should create a source file, put an existing file at the destination, call SaveFile, and assert that the result starts with `<ERRORCOLLECTION>`.